The engine's protobuf request path answers only the version query, command 300. A remote node that talks protobuf therefore has no way to send an ordinary object-array API call, such as reading or writing tag values or setting tag properties, over that channel. Such a client should be able to wrap a classic request, in either a sealed or a plain form, and get back the classic reply in the same form. This matters so remote nodes can use the full binary API.

Today, when UseProtobuf is set, localSecureWCFOPCSystems only checks whether CommandName is "300" and, if so, builds a Response_GetVersion_6 from OASVersion. Any other protobuf command number gets nothing useful from this block. The legacy object-array path already exists in SecureWCFOPCSystems, which takes raw bytes together with OnlyAllowGetVersion, UseAB, A, B and InstanceID. I would rather not re-implement each API command as its own protobuf message. The cheaper route is to let a protobuf envelope, Classic_Wrapped, carry the classic DataBytes and hand them straight to SecureWCFOPCSystems with UseProtobuf false. The caller's restrictions still apply that way, because OnlyAllowGetVersion and the A/B credentials pass through unchanged.

There are two forms. One is plain, and one goes in and out through ConfigUnPack and ConfigPack under the caller's A,B value. For that value I use B as the engine stores it. When B is empty, meaning no user, I use ComputeABAsString(A, B), so the no-user case still yields a usable value. The reply is packed only when the request came in sealed. This check has to come before the "300" branch, but it leaves that branch as it is. The tests should drive the binary TCP API through SecureDirectWCFOPCSystems. They should write and read tag values, set and get tag parameters, and refuse bad credentials, unknown commands and a wrong seal. How a failed unpack or deserialize surfaces to the caller still needs a look, since here it falls into the surrounding Try.